When a message department carries several additional IDs, the HER id lookup stops partway through the department's ID list. The department enumerator is never reset, so later reads of the same department miss data. Separately, a newly built association request is never stored on the event, so it is lost. Both should work correctly.

In the department lookup, the loop over GetNextAdditionalId returns as soon as it finds a "HER" type. That exits the method with the department's additional-ID enumerator left partway through. Any later caller that walks the same department's IDs starts mid-stream and misses entries. I want the loop to run to the end and keep only the first HER match, so I guard the assignment with idDept == null instead of returning. Once the loop finishes, I call inst.ResetDeptEnumerator() so the next reader starts clean. I'm keeping the early exit out on purpose. Resetting inside the loop before a return would also work, but it is easier to get wrong. A test should give a department two HER ids and check that the first one wins and that a second pass still sees every id.

In the association-request builder, aReq is filled in and the collection is initialised, but aReq is never added to __AssRequestCollection. GetNextAssRequest therefore never returns it. I need to add it after InitCollection. A test should round-trip a single request.